The form element classes in the web portal read their configuration through unclear local aliases. In this element, the properties are read through a variable called `creferenz1`, which is just another reference to `base.oProps`. The detail-link event payload is held in a variable named `obj`. These names hide what the values are. They also don't match the naming style used elsewhere. I want the property reads and the event-parameter object to have names that say what they are, consistently across the sibling form elements. Behaviour must stay exactly the same. This is a readability cleanup that makes later maintenance less error-prone.

Right now the method stores `base.oProps` in a local called `creferenz1` and reads every setting through it. Those settings are WPFormatExt with its fallback to Class, then PageID, NewWindow, DetailLinkRefType and NoID. The alias adds nothing. It is the same object reference, and its name is unclear, so anyone reading has to trace it back to see it is just the props. The sibling elements do the same thing: one uses `creferenz1` and others use a `prop` local. So this is a pattern worth clearing up across all of them, not a one-off.

I'll drop the alias and call `oProps` directly, since `oProps` is the inherited member anyway. The other option would be to keep a local with a better name. That would still be an indirection that buys nothing, because no property is read so often that a local matters. Reading straight from `oProps` also matches what the other form elements are getting in the same pass. The lookup order and the defaults stay as they are. WPFormatExt still wins, and Class is only read when WPFormatExt is empty.

The second unclear name is `obj`. That is the DynamicObject passed to `gbRaiseBeforeEventObject` for the "WebPortal" / "DetailLinkParams" event. It carries ID, Name, DetailLinkRefType and ElementID in. After the event, ID and Name are read back out, because handlers can rewrite them. I'll call it `oEventParams`. That fits the `o` prefix convention and says what it is. The set/raise/read-back sequence and the property keys don't change, and neither does the condition that the block only runs when DetailLinkRefType is non-empty.

Nothing outside this method should need to change. Both renames are local, so no callers or signatures are affected. The other form elements still need the same treatment so the style stays consistent. For testing, this is a pure refactor, so existing rendering tests should pass unchanged. If I add a check, it should confirm two things. First, Class is used only when WPFormatExt is empty. Second, an ID or Name rewritten by a DetailLinkParams handler still reaches the generated link.